The bulk specific gravity (actual relative density) for the two wax-based weighing methods uses the wrong weights. The "in air plus wax" method divides by dry mass minus wax-coated mass instead of minus mass in water. The "in air / wax in water" method subtracts the wax-coated mass from the in-water mass, which only works if operators enter the two fields swapped. Both should follow the standard formulas, so entered weights give correct densities and air voids.

In the PdMethod switch, the WeighInAirPlusWaxMethod case calls GetdActual with PmSpecInAir twice and PmSpecWaxInAir, so it computes dry mass over dry mass minus wax-coated mass. The correct value is dry mass over dry mass minus mass in water. The WeighInAir_WaxInWater_Method case passes PmSpecInWater before PmSpecWaxInAir, so the denominator is water minus wax-in-air, which is negative for real readings. The existing test hides this by putting 1210 into PmSpecInWater and 700 into PmSpecWaxInAir. The root cause is argument order and operand choice, not GetdActual itself. Going by the comments, GetdActual appears to compute its first argument divided by the difference of the other two, so I will fix the call sites and leave the helper alone.

For method 0, the guard must now test PmSpecInWater for null and for equality with PmSpecInAir, because that pair is now the denominator. Method 1's guard already compares wax-in-air with water, so it can stay as it is. In the test, I will swap the assignments so 1210 is the wax-coated mass and 700 is the in-water mass. It should still give 2.353 and Vv 4.0. I will also switch the same row to method 0 and expect 1200/(1200-700) = 2.400. That assertion probably relies on a change to PdMethod triggering a recalculation, which I still need to confirm.